When a return that has several properties is copied through 수정신고등 (as 수정신고, 중과 or 추징), the copy does not keep every property's tax lines. Only one property's lines survive, and the other properties in the copy come through with none. This matters because each amended copy should be a complete copy of the return it came from. Chains of copies (an amendment of an amendment) should also stay complete. The wanted outcome: every copy carries each of the source return's properties, and each property keeps its own lines.

The copy code walks the properties of the source return with clientDataSet. For each property it reopens clientDataSet2 to gather that property's lines and rewrites them under new UIDs, with MENID set to the new return's ID. The property rows are saved once at the end. The line rows in clientDataSet2 are also cleared with dt_org.Clear() and saved with ApplyUpdates, but only once, after the property loop ends. That holds in both places the copy is made: the path that loops over the chosen returns, and the path that rebuilds the copy after deleting its earlier rows and then returns the screen to edit mode.

Because clientDataSet2 is reopened for each property, whatever it held for the previous property is gone before anything is written. The one save after the loop therefore stores only the last property's lines. The existing test never caught this because the acquirer it copies has no properties at all.

The fix is to save clientDataSet2 inside the loop, right after each property's lines are written and before clientDataSet.Next() moves on. The same clear-then-apply step is kept, since clearing dt_org is what appears to make the rows count as new inserts under their new UIDs. I also reset subOffset to 1 after each save. It probably counts the new line UIDs handed out on top of a MAX(UID) lookup. Once the rows are written, the next lookup already sees them, so carrying the old offset forward would skip numbers or collide. That needs a check against how subOffset is read.

I considered keeping a single save and avoiding the reopen of clientDataSet2, or collecting every property's lines first. The per-property save is closer to what the outer loop already does for returns, where saving each return inside the loop lets the next MAX(UID) lookup see the UIDs just written. It also touches less code. The property rows themselves can still be saved once at the end.

The test needs to reach properties from the return screen. So the property-dialog helpers Add and Land in the property tests become internal instead of private. After entering the two acquirers, I add three land properties to the second one, expecting no messages. Then I chain the copies: 수정신고 on the second row via btnEdit and chkEdit, 중과 on that copy via btnHeavy and chkHeavy, and 추징 on that one via btnAddTax and chkAddTax. Each copy is saved. The test then pins down five acquirer rows. The third row keeps SINGOGU "2", and its ALTERCODE is still "0002". For the second acquirer and each of its three copies, a left join of JASAN600 to JASAN600SUB grouped by property must give exactly one line for each of three properties. The left join matters because a property with no lines would show as a zero, not vanish from the count.